Our Facebook wrapper misbehaves in three ways. When the SDK is already initialized, the wrapper's state never becomes Initialized. After logging out, the previous user and their friends are still exposed. Downloaded profile-picture requests are never released. Each should behave correctly.

Right now `State = ApiState.Initialized` is set only at the end of the inner block, which probably runs only when the SDK still needs initializing. If the SDK was already up, the code falls through to the session-restore step with the state left wherever it was. Setting it after that block covers both paths. The unrecoverable path still returns early via `yield break`, so it keeps its Unrecoverable state.

On logout I reset `Me` to null and give `Friends` a fresh empty list rather than null, so callers that iterate it don't need null checks. The picture loader currently never disposes its `WWW`. It needs disposing on the error path before the `yield break`, and on success only after `url.texture` has been assigned to the renderer. Tests should pin down three things: the state is Initialized after init on an already-initialized SDK, logout leaves `Me` null and `Friends` empty, and a failed download leaves the renderer's texture untouched.